The non-threaded receive loop stalls on small messages. When a message body is shorter than the header, or exactly the header length arrives, the loop never wakes to read it. That leaves data sitting in the socket and messages undelivered. Short packets should be processed as soon as their bytes arrive.

ProcessNotThread loops only while socket.Available is strictly greater than PACKAGE_LEN. A header of exactly PACKAGE_LEN bytes never enters the loop. Once the header has been read and m_MsgLen is set, a body smaller than or equal to PACKAGE_LEN also never triggers another pass, so the message hangs until unrelated traffic arrives. I'm changing the condition to enter when at least PACKAGE_LEN bytes are available, or when a body is pending (m_MsgLen > 0) and any bytes at all are available. That is better than simply lowering the threshold, because the header and body phases need different minimums.

Widening the condition creates a new edge case. After the header is parsed in the same pass and the buffer is sized, there may be nothing left to read. Calling receive then would block or misbehave. So when Available is 0 at that point, I reset m_ExpectSize and continue. The loop then exits, and the pending m_MsgLen is picked up on a later call. I still need to check that m_MsgLen is cleared after each full message so the new condition doesn't spin. Tests should cover:
- a header of exactly PACKAGE_LEN bytes
- a body shorter than PACKAGE_LEN
- a header arriving alone, with its body in a later tick